The ingameUI class does not build: its partial files each declare their own nested MenuState enum with different members, so the type is defined twice. I want one shared menu-state definition that every part of the class uses, so the project compiles.

ingameUI is split across partial files. This file declares a nested MenuState with Direct, out_, In_, On, Out and Channel and defaults mState to Direct. Another part declares a second nested MenuState with None, Menu1, Menu2, the roulette states, VIP, Skin, DailyMission and others. Two nested types with the same name in one class is a compile error. I could rename one of the enums, but then mState and the existing code would sit on two parallel state types, and the menu-driven code probably expects the richer set. So I am dropping both nested declarations and relying on a single MenuState declared once outside these two files. mState then starts at None, because Direct does not exist in that set.

OnUseJamItemBuyDelegate gets the same treatment. The OnUseJamCallback field keeps that type, so the delegate must still resolve from its single shared declaration. Its doc comment still says the callback takes an int. I still need to check for remaining uses of Direct, out_, In_, On, Out or Channel, since they will no longer compile. A build of the whole class is the real test, along with a check that mState starts at None.